When a thrown projectile (the non-physics spherecast throwable) ends, its pooled hit effect always appears at the last cast's hit point with that hit's orientation, even when the throw simply ran out of life without hitting anything. The effect should show where the throw actually ends. It should face the surface normal only when the throw stopped on a hit, and otherwise sit at the projectile's final position with the prefab's default rotation.

Right now the end-of-life branch spawns `p_hit` from `PoolManager.ins.GetObjectFromPool` at `hit.point` and rotates it from `p_hit.forward` to `hit.normal`. That works when the throw stopped on a hit. But `hit` is just the last cast result. When the projectile expires in mid-air, that result is probably stale or empty, so the effect lands at a wrong spot, possibly the origin, with a meaningless rotation. The `isStoped` flag already tells me whether the throw ended on a hit.

I'll spawn at `tr.position`, which is where the projectile really is at the end. When it stopped on a hit, that should probably match the hit point. I'll choose the rotation by `isStoped`: normal-aligned when it stopped, `p_hit.rotation` otherwise. The `Init` message and returning the projectile to the pool stay unchanged. A test should pin down two cases. First, a throw that hits a wall gets an effect at the stop position facing the normal. Second, a throw that times out in the air gets an effect at its last position with the default rotation.